Every Font block's entry trigger declares a local flag that is always true and then tests the null-check result against it with an inequality. It reads as if the flag could vary. It adds noise to a file full of near-identical blocks and makes each null guard slower to read and review. The guards should read directly as "if the input is not a usable Font, stop", with the flag gone. Behaviour must stay exactly the same: a missing or wrong-typed input still takes the Error path, and a valid Font still runs normally.

Each In method on the Font blocks in this file follows the same template. It declares Boolean notNull = true and casts FontIn.Value to UnityEngine.Font with "as". It then computes thisNotNull = _this != null. If !thisNotNull, it handles the failure and returns. The comment in the first block says this sends both a missing value and a value of the wrong type down the "Error" path instead of throwing. After that comes a second guard, if (thisNotNull != notNull) return. Nothing ever reassigns notNull, so that comparison is just !thisNotNull written the long way.

The cause is a constant that pretends to be a variable. A reader reaching thisNotNull != notNull has to scroll back to the top of the method to confirm notNull is fixed at true. Then they have to work out the inequality before seeing that it is the same condition as the earlier guard. Multiplied across every block in the file, that is a lot of noise around what should be a trivial check.

My fix is to delete the notNull declaration and write the second guard as if (!thisNotNull), which matches the form of the first guard. I considered turning notNull into a const or naming it more clearly. Neither helps: the value is a literal true and does not deserve a name. I also notice the second guard can never fire, because the first guard has already returned whenever thisNotNull is false. Removing it outright would be a structural change to the template, and I keep that out of this cleanup. Here I only normalise how the condition is expressed, so each block stays easy to compare with its neighbours and the result is obviously equivalent.

Equivalence is simple to check. For a Boolean b, b != true equals !b for both values, so no block changes its control flow. The Error-path handling inside the first guard is not touched. The "as" cast and the thisNotNull computation stay as they are. One edge case needs care: UnityEngine.Object overloads ==, so _this != null is also false for a destroyed Font. That comparison stays exactly as written, so destroyed objects keep the same treatment. Nothing else in the methods read notNull, so deleting it leaves no dangling reference. I still need to check each block's body below the guard to be sure of that, because the hunks do not show the whole of every method.

The same template probably appears in other block files for other UnityEngine types, and those probably need the same edit. If these files come from a shared template or generator, that source should be updated too, or the pattern will come back the next time the blocks are produced. I still need to look at where these files come from before deciding whether to edit the template as well.

For tests, I want the behaviour pinned down at the block level, not at the syntax level. With FontIn unset, the block should take the Error path and not throw. With FontIn holding a value of a different type, it should do the same. With a valid Font, it should run its normal work and fire its regular output. A destroyed Font, if the test environment can produce one, should behave like null. Running these against a few of the Font blocks before and after the edit should give identical results, which is all this change claims.